The shared model vocabulary is being consolidated: data types, display types, relationship kinds and the sysAction value now go by one set of names across the configuration pack model. The calculated-field setup and the built-in location centroid properties still use the old names, so they no longer line up with the rest of the model and do not build against it. Bring them onto the consolidated names. Calculated fields must still skip deleted items, resolve foreign-key columns by their short name, and follow parent links. The centroids must keep their display as geometry.

In the calculated-field setup, an item with calculated fields switched off returns early, and so does one whose sysAction is SysAction.Delete. For each referenced entity and property, the code looks for an in-scope property. A property matches if its name is equal, ignoring case. If its type is DataType.Int, it also matches when its name with the id prefix removed through RemoveIdPrefixFromPropertyName is equal. The code then switches on the relationship type. The parent case calls GetParentPropertyForEntity(relationship.Source) and uses that property only if it points at the destination. Further down, three system centroid properties are built with DataType.Geometry and DisplayType.PointPicker: Bing, plain and LatLong.

Elsewhere the same vocabulary is being rewritten. The path-finding code now builds parent links as ModelRelationshipType.ParentChild with direction Up. Depth and Direction now use Up, Down and Depth. Numeric types collapse to Decimal and Integer, and Picklist becomes PickList. Code that used to set ModelConstants strings now uses these enum members. This file still names Delete, Int, Parent and PointPicker. I bring it onto the new members by renaming them: SysAction.delete, DataType.Integer, ModelRelationshipType.ParentChild and DisplayType.Geometry. I don't keep aliases or add a mapping layer. The switch has to match exactly what the relationship builder produces. Two names for one meaning would invite a case that quietly never fires.

There are some edge cases. The short-name match was limited to Int before. With Integer as the only integer type, a key column that used to be typed as Long probably also gets the short-name match now. That looks right for foreign keys, but I want to confirm how key columns are typed. The ParentChild branch must still be the one reached for parent links, and reference links must still reach their own branch. The case just before it, the one that adds baseDepth, needs a quick check that it still matches what the builder emits. The centroids are system properties with fixed KeyIds, and only their display type changes. Other uses of SysAction.Delete and the old DataType and DisplayType members probably exist in code I'm not touching here. They need the same treatment before the project builds.

Tests should pin down four things. An item with sysAction delete adds no calculated-field parameters. A calculated field that names a foreign-key column by its short name resolves to the Integer property. A ParentChild relationship goes through GetParentPropertyForEntity and produces the expected parameter. All three centroid properties come out with Geometry type, Geometry display type and their existing KeyIds.